The info markup for the Google Sheets operation that reads cells is malformed. The `range` description has an entity missing its semicolon, the `showformula` description has a bare apostrophe inside a single-quoted attribute, and the `showformula` element is never closed. Tools that parse this info block can fail or show a garbled description. The markup should parse cleanly and read as intended.

The operation builds its `rsb:info` block by appending string fragments to `info`, and each input is a single `<input .../>` element with an unquoted `name` and single-quoted other attributes. Two fragments break that. In the `range` description, the second example ends with `&apos` with no semicolon, so it is not a valid entity. In the `showformula` description, "cell's" uses a raw apostrophe, which ends the single-quoted `desc` value early and leaves "s value." as stray text. That element also has no closing `/>`, so the next fragment, `IN_SHARE_AUTH_TOKEN`, runs into an unclosed tag. Any consumer that parses this block as markup will probably either reject it or attach the wrong text to the wrong element.

The fix stays inside these strings, to match how the other inputs already escape apostrophes (for example `&apos;name&apos;` in the cellsfeed description). I complete the entity, replace the apostrophe with `&apos;`, and add the closing `/>`. Switching to double quotes would also work, but it would be inconsistent with the rest of the block. A test should load the full info string from this operation into a markup parser. It should check that it parses, that `showformula` has the full description with `Values` and `default='FALSE'`, and that the `range` text contains `'A1'` followed by a closing parenthesis. Other operations in the file may have similar slips and probably deserve a look.